Callers of the conversion wrapper cannot tell whether a conversion worked, because convert() returns nothing. File sizes above the int range get cut down when set. Logging non-ASCII text can write past its buffer. Extending the exit-handler list under memory pressure records more slots than it holds. All four should behave correctly.

Today convert() is an expression-bodied void method over Module1.encode_to_avchd(vid), so the encoder's int result is thrown away. I'll make convert() return that int. It is a public signature change, so existing callers probably need a look. setFileSize takes a long but casts it to int before calling _setFileSize, and g_default_filesize is an int too, so large sizes wrap. I'll widen _setFileSize and g_default_filesize to long and drop the cast. Anything else that reads g_default_filesize may need checking as well.

In log, the buffer from Module1.adv is txt.Length + 1 bytes. The ANSI form from StringToHGlobalAnsi can take more than one byte per character, and the copy loop has no bound. I'll size it at three bytes per character plus one. The String2CharPtr comment should state the same requirement, and its callers still need checking. In the exit-list fallback, ReAllocHGlobal adds only 8 bytes (two slots), but __pexit_list_size grows by 4. It should grow by 2.

Tests should check that convert returns the encoder's result, that a size above int.MaxValue reaches g_default_filesize unchanged, and that logging multibyte text stays inside its buffer.